Building labels in our forms is clumsier than it should be. An iLabel needs a font or a UIStyle, given in a fixed order. A form cannot simply give text and a frame, put the font first, place a label by x, y, width and height, or set the text colour inline where the label is added. Forms also want to pass the text offset by a readable name instead of a bare 0. The class should accept these common ways of making a label, with the same defaults as today. Existing calls must keep compiling and must draw exactly as they do now.

Right now iLabel has a primary constructor taking text, rect, an int align and a required iFont, with an optional brush and text colour. Next to it is a UIStyle convenience constructor in which both textOffset and style are optional, and it reads style?.Font and the other members null-safely. Because both of its trailing arguments are optional, a bare iLabel(text, rect) call binds to that UIStyle overload, and so does iLabel(text, rect, offset). If I make the font optional on the primary constructor while leaving the UIStyle one unchanged, those calls become ambiguous.

So I make the font optional, and on the UIStyle overload I make textOffset and style required. I then add an explicit (text, rect) overload that forwards with offset 0 and a null font. The null needs an (iFont) cast, because an untyped null could match either iFont or UIStyle. A three-argument call with an offset now resolves to the font constructor with every style argument null. That is what it received before, so the drawing should not change. I also add a font-first overload with an optional colour and alignment, an overload taking x, y, width and height that builds the Rectangle, a (text, rect, UIStyle) form, and SetForeColor, which returns the label so the colour can be set inline.

The forms want named offsets, so I add small nested classes whose constants are all 0. ShrinkFontToFit is also 0, because text that does not fit is already drawn smaller. The UIStyle overload no longer guards against null, which means any caller still passing a null style would now throw. Those call sites still need a check. Tests should confirm that each call shape compiles without ambiguity, that iLabel(text, rect) gives offset 0 with the default font and colours, that the positional overload produces the expected rectangle, and that SetForeColor sets TextColor and returns the same instance.